When a player's saved always-run preference is on, they still move at 8 instead of the run speed of 10 until they press AlwaysRun. The saved preference should take effect immediately: the player should run from the first frame, and footsteps should follow the faster pace. Otherwise the preference looks broken, because it is remembered but not honoured.

In SCRIPT_PLAYER_MOVEMENT, the branch that reads and toggles the always-run state writes AlwaysRunToggle through FileBasedPrefs.SetInt. As far as I can tell, speed is only reassigned when the AlwaysRun key is pressed. A player whose saved toggle is 1 therefore keeps the default speed of 8 and only reaches runSpeed after a press. The current test even pins that: it expects 8 on forward movement and has a comment saying 8 until AlwaysRun is pressed. I'll assign speed from run each frame at the end of that branch, choosing runSpeed when run is set and walkSpeed otherwise. This is simpler than adding a separate initialisation path, and it keeps speed in line with run wherever run comes from. One edge case is that the LeftShift press still has to give 6 and clear the toggle to 0. I need to check that the per-frame assignment doesn't overwrite that, probably by confirming walkSpeed is 6.

The tests must change. Forward walking should now give a z displacement of 10 and move.speed of 10. The footstep test's interval assumption changes with it: delayBetweenSteps at speed 10 is 0.3 s, so the frame gap between steps should fall in 17 to 19, not 26 to 28. The assertions on surface clips by z position stay the same.